Cars controlled by the local player need to be identified consistently, using the player classes defined on Player. Today the driver code checks against a PLAYER_OR_AI class value, and other places use their own class enums, so keyboard and turbo input, the editor arrow-key controls and the missile camera are not tied to the local player's car. Networked games also need a way to read and set a car's turbo state so it can be mirrored on remote peers.

The driver compares Class against Player.PLAYER_CLASS.PLAYER_OR_AI in three places. In UpdateInput it reads the editor-only Fire2 and arrow-key input. In the turbo update it reads Fire1 to start turbo. In ActivateMissileCamera it sets the missile camera's field of view. Player.PLAYER_CLASS now covers HUMAN, IA, NET, NONE, PLAYER_1, PLAYER_2, LOCAL, ONLINE and IA_ONLINE, and the local car can be HUMAN or LOCAL. So I replace each check with "HUMAN or LOCAL". PositionMgr, UserControl and GadgetMgr switch to the same pair so the whole game agrees on who the local player is. I keep the IsHuman check in ActivateMissileCamera as it is and only widen the class part. ONLINE and IA_ONLINE cars must not read this machine's keyboard, so they stay out.

UsingTurbo is private, but the network player has to send the owner's turbo state and apply it on the other peers. I add a public useTurbo property that reads and writes that field and leaves the existing turbo logic unchanged. Whether writing it from the network should also switch the turbo particles on or off still needs a look. Tests should check that both HUMAN and LOCAL cars react to Fire1 and that NET, ONLINE and IA cars do not. They should also check that setting useTurbo on a remote car keeps the input path from starting a second turbo while one is active.